The sentry gun actor no longer builds. Its animation list type in the AnimationData namespace was renamed and its entries got new names. The sentry should still play the same idle, shoot, turn and die animations in the same order, so its firing and facing behaviour stays correct.

The sentry aliases AnimList to Paris.AnimationData.SentryGunAnimList and fills SENTRY_ACTION_ANIM from Idle, Shoot, Turn and Die. That array is indexed by SentryActions, so its order has to stay Idle, Shoot, Turn, Die. The generated animation list is now SentrygunAnimList, with entries IdleA, FireA and TurnA, and Die keeps its name. The ShieldGuard and Neil first-form actors are being moved to their renamed entries the same way. I could add compatibility aliases under the old names, but repointing the using alias and the three entries is the smaller fix and matches what the other actors do. Keeping the array's order is the only real constraint.

The doc comment says the sentry uses separate left-facing animations. Those are probably other entries in the new list, and any code that refers to them by the old names still needs a look. A test should check that each SentryActions value maps to the intended animation and that shooting still fires on frame 1.